The two mission reply callbacks in DatosJugador take their mission list as a parameter with the cryptic name `miss`. The neighbouring code uses descriptive Spanish names. The parameter should get a clear descriptive name so the callbacks read consistently and are easier to maintain. Behaviour must not change.

GetDatosMisiones and GetMisionesAcabadas both receive an ErrorRedBase and a Misiones object named `miss`. The first stores it in `_jugador.misiones` when `error.isOK` is set, then makes sure misiones is never null. The second iterates `miss.listado` and calls MarcarAcabada on each Mision. For each Mision it then queues its own message through ColaMensajes.EncolarMensajeObtencionesMisiones. The short name reads like the English word "miss" rather than "misiones", and it stands out next to the Spanish naming used elsewhere. The same cleanup is going through other classes, where names like `temp`, `obj`, `_datos` and `SentToken` are being replaced with descriptive lowercase locals.

I am renaming the parameter to `misiones` and updating each use inside the two methods. Nothing else changes. The name `misiones` does not collide with the field, because that field is reached through `_jugador`. Renaming a parameter does not change the callback's delegate signature, so the places where these methods are passed as callbacks should need no edits. A compile is enough to check this. No behaviour test is needed beyond confirming that the mission data is still stored and that finished missions are still marked and queued.